The membership provider in the security namespace refers to its own failure-kind enumeration through the fully qualified name WISEMembershipProvider.FailureType. That ties these calls to one particular class name, so the code breaks or misleads if that name changes or the enum lives elsewhere. I want the failure tracking to refer to the enumeration by its plain name, while keeping the same behaviour for failed password and password-answer attempts.

Right now `UpdateFailureCount` takes a `WISEMembershipProvider.FailureType`. Every caller passes `WISEMembershipProvider.FailureType.Password` or `WISEMembershipProvider.FailureType.PasswordAnswer`. The callers are the answer checks that throw `MembershipPasswordException("Incorrect password answer.")`, the reset path that throws `ProviderException` when the answer is missing, and the failed password validation branch. The qualifier adds nothing if the enum is reachable from inside this class. It also probably stops resolving if the enclosing class is not, or is no longer, named `WISEMembershipProvider`. I'll use the simple name `FailureType` in the private method signature and at all four call sites. I prefer that to re-qualifying with a different class name or adding a using alias, because those only move the same coupling somewhere else.

Before building, I need to confirm that `FailureType` binds to the intended enumeration. Nothing else with that name should be visible in `TALNENOR.DOT.Security` or the imported namespaces, and the `Password` and `PasswordAnswer` members must still exist. The trace text in `UpdateFailureCount` still reads "WiseMembershipProvider:UpdateFailureCount()". That is only a trace category string, so it still needs a look but doesn't affect compilation. Since `UpdateFailureCount` is private, no outside callers change. A test should show three things. A wrong answer when `RequiresQuestionAndAnswer` is on still raises the same exceptions. It should also record a password-answer failure, and a wrong password should record a password failure.